The full-screen message exposes an event whose name is misspelled ("Invible" instead of "Invisible"), and the level gate's handler carries the same typo. The typo makes the API awkward to find and read. The event and handler should be spelled correctly so subscribers use a clear, accurate name.

UIFullScreenMessage declares a public event named OnFullyInvible. It raises that event when its alpha falls to zero or below during fading, after disabling itself. LevelGate subscribes to it with OnEndMessageFullyInvible, which calls StopPlayerAnimation and so hands control back to the player. All of this works, but the misspelling sits in a public member name, and anyone who searches for "Invisible" will not find it. I want to rename the event to OnFullyInvisible and rename the handler to match.

An event cannot be renamed in one place only. The declaration, the null check and the invocation inside UIFullScreenMessage must all change together, along with the += subscription in LevelGate. Other scripts or scene wiring may subscribe to the old name as well, so I still need to search the project for every reference. Behaviour must not change: the event should still fire exactly once, when the message becomes fully invisible, and StopPlayerAnimation should still run then. A test should confirm that after fade-out the subscribed handler is invoked and the player animation stops.